The menu box tests cover achievements and skill upgrades only through the menu, by setting saved data directly. Nothing checks that a real run earns what the menu then pays out. The achievement test should first play a run that collects 500 coins and see the coin achievement become claimable. The skill upgrade test should show that a raised magnet level lasts longer in the next run. Without this, a run that forgets to report coins or ignores the upgrade level would still pass.

The menu box tests derive from SceneTest, which boots the game and taps through menu boxes but cannot start a run. In OneTimeAchievementPaysEachTierAndMovesOn the achievement progress exists only because the test calls Data.UpdateModelState for several heroes. SkillUpgradeTakesPriceAndRaisesLevel stops after checking the coins spent, the skill state of 101 and the gift box. The link between menu and gameplay is never checked. To drive a run from these tests I switch the base class to RunTest, which provides StartRun, Host.Place, Host.Wait and Restart. I should check that RunTest still offers the Boot, Shown and Data helpers the other tests here use.

For M12 I start a run with the guide done and place ten QianDai coin bags along lane 0. The comment says 500 coins, so I expect each bag to give 50, which matches the "+50" tip in the pickup test. After waiting six seconds I assert that slot 0 of GetNewAchievementState reads 1. Only then does the existing hero-count setup follow. The run has not ended at that point, so the test pins down that collecting coins counts toward the achievement during the run, not only when the score shows.

For M14 the upgrade sets the magnet to level 101. The comment asks for a 10 s magnet lasting 10% longer. After Restart and a new run I place a Magnet at distance 10 and wait 11 seconds. MagnetCheck must still exist then, and one second later it must be gone. The window is coarse because it depends on how long the run takes to reach the pickup, so I keep both checks near the 11 s boundary.